The station-shooter session breaks in two ways when it runs from pools. First, a session taken from its pool again still holds the shooter it spawned last time. If that shooter is still out or now serves another session, the re-enabled session hangs on it instead of spawning its own. Second, when the shooter or decoy-meteor pool is exhausted, the session fails on the null it gets back, and ending a session that never spawned a shooter also fails. Sessions should keep running and end cleanly in both cases.

The session keeps `shooterInstance` as a field and sets `sessionActive` in `OnEnable`, but never clears the field there. Pooled sessions are re-enabled, not recreated, so the reference survives from the last run. The spawn loop probably checks that reference before it spawns. If the old shooter is still active, whether left over or already handed to a later session, the re-enabled session waits on it and may never yield, so it never spawns its own. I will clear `shooterInstance` in `OnEnable` so every run starts fresh. Leaving the field alone and comparing ownership at spawn time would mean tracking which session owns which shooter, and the reset is simpler.

`GetPooledObject` returns null when a pool is empty, and both spawn sites call `GetComponent<EnemyTemplateConfig>()` on the result straight away. For the shooter I will yield one frame and try again, since a session without its shooter has nothing to do. For the decoy meteor I will skip that meteor and yield `deflectWait`, so the deflect cadence stays the same instead of bunching spawns together. `EndSession` reads `shooterInstance.activeInHierarchy` without a null check, and the old comment already admits it assumes a shooter exists. With an exhausted pool, or with the new reset, that assumption fails, so I will add a null guard there.

The test should let the first session go back to its pool while its last shooter is still active for a later session, then enable that session again. Enabling should return in bounded time, and the active shooter count should rise by exactly one.